The PoF multiplier viewer's tests only check that a save is refused when the name is already taken or no asset group is chosen. They never check that the user can then fix the name and save. That recovery path must work: the pending edits should be kept and the existing record renamed, not duplicated.

The current test creates "Frost factor" and "Load factor", edits the latter, and presses OnSavePoFMultiplier. The save is refused with "validation EBPoFMultiplier: PoFMNameExists", and "Load factor" still holds 1.2. That shows the refusal writes nothing. It does not show that the viewer is still usable afterwards. A refused save could plausibly leave the edit state stale, drop the chosen asset group, or make the next save insert a new row instead of updating the one being edited. I want the test to cover that whole path.

So I extend the same test rather than write a separate one, because the point is the sequence after a failed validation. I rename the test to match. After the refusal, I set PoFMultiplier.Name to "Thaw factor" and save again. The test then asserts three things: the stored "Thaw factor" has value 2, it has exactly one asset group, NORTH, and "Load factor" no longer exists. Those three together pin down that the earlier edits survive the refusal and that the save is a rename, not a copy. If the assertions fail, the viewer's save path probably needs a look.